The test harness always boots the game as if it had no network. Because of that, the home page's downloads can never be exercised: the update check and the recommended-app fetch never run. Tests need a way to start the game with the network available and then wait for results that the game's background download threads produce. Those threads run on real time, not on simulated frames.

Right now `Play.Start` hard-sets `Application.internetReachability` to `NotReachable` before `Engine.Boot`, so the game's reachability check always skips its downloads. I'll add an optional `network` parameter that defaults to false and, when set, reports `ReachableViaLocalAreaNetwork`. Existing callers keep the offline behaviour, and a test can opt in. I won't add a separate start method, because a flag keeps the statics-reset and boot sequence in one place. The other problem is `Until`. It steps `Engine.fixedStep` frames as fast as it can, so a `seconds` budget of simulated time passes in almost no wall time. A download thread fetching from a loopback server would not finish before the assert fires.

So I'm adding `UntilInRealTime`. It runs the same loop but sleeps one `fixedStep` per frame, and it ends with the same "not reached in … s" assertion. That makes the budget roughly real seconds, probably a bit more because of frame cost. The script runner's `wait` needs the same treatment, with stopwatch pacing there. The tests should cover three cases. A newer version code shows the update screen, and it stays hidden after it is put off. An older one shows only the recommended app. With no server running, the home page appears as before after two load errors.